This file's error paths cast the device result code explicitly each time they pass it to `HataKoduDurumuAyarla`. The other callers do not, so the code is inconsistent. The casts add noise. Worse, if the result code's type or the helper's parameter ever changes, a cast will quietly convert the value instead of letting the compiler flag the mismatch. We want every call in this file to pass the result code as it is, the same way the rest of the code already does. The error codes recorded, the show/hide flag and all messages must stay exactly as they are today.

Every failure branch in this file records the device result by calling `HataKoduDurumuAyarla((uint)FSonucKodu)` or `HataKoduDurumuAyarla((uint)FSonucKodu, false)`. This covers several places:
- the total and payment printing steps of receipt completion,
- the 61443 branch that sets `FSonucKodu` to 32,
- the close step,
- cashier login,
- the bank list and loyalty-card list reads,
- the function-request failure that shows a message box,
- the payment void paths, including the 2009 invalid-index case.

The other files in the project call the same helper with plain `FSonucKodu`, for example in the start/close sequence and in the ticket and pretotal reads. So the helper already accepts the field's type without help. That makes the `(uint)` here a probable no-op, and only this file uses it.

The problem is partly readability and partly protection. A redundant cast suggests that a conversion is happening when it probably is not. It also defeats the compiler's type check. Suppose `FSonucKodu` later becomes a signed or wider type, or the helper's parameter changes. The cast would then silently reinterpret or truncate the code, and the stored error could differ from the value printed through `FSonucKodu.ToString()` in the same message. Without the cast, any such mismatch becomes a build error, and that is where I want it to surface.

I also considered the opposite fix: adding the same cast to every other caller so the whole project matches. That spreads the problem around instead of removing it. I could also add an overload of the helper, but the existing signature already fits the field, so an overload would add surface for no gain. The smallest correct step is to drop the cast and leave everything else in each branch untouched. That includes the `false` second argument where it is given, the surrounding `SonucMesajAyarla` texts, and the return values, such as `false` or 9 in the void paths.

There are a few edge cases. In the 61443 branch, `FSonucKodu` is set to 32 before the call, so the helper still receives 32. Some arguments in these paths are not about the result code and must stay: `(ushort)(FOdemeIndex - 1)` in `FP3_VoidPayment` and the `Globals.WAIT_TIMEOUT*10` timeout. The comparisons against 2080, 61440, 61468 and 2009 are unaffected. I do need to confirm that `FSonucKodu` and the helper's parameter really are the same type. If some path implicitly widens or narrows, removing the cast will either still compile with identical meaning or fail loudly, and a loud failure is the outcome I want.

The work on the other files runs alongside this one. There, literal `10000` timeouts in `FP3_Start`, `FP3_Close`, `FP3_OptionFlags`, `FP3_GetTicket`, `FP3_Pretotal`, `FP3_Echo` and `FP3_StartPairingInit` are being replaced with `Globals.WAIT_TIMEOUT`. This file already uses `Globals.WAIT_TIMEOUT` for its device calls, so the result-code casts are the only change needed here. I should still search the rest of the project for any remaining `(uint)FSonucKodu` at helper call sites.

A test should check three things on the failure paths:
- The error state recorded by `HataKoduDurumuAyarla` holds the same code as before.
- The show/hide flag matches what each branch passes.
- The message strings, which embed `FSonucKodu` and `FSonucKoduSTR`, are unchanged.

Two cases deserve explicit coverage. In the 61443 case, the recorded code must be 32. The 2009 void case must still return 9. Beyond that, a clean build is the main check for this change.